The main window is built in code, and most of its buttons and toggles currently show no text at all. That includes Quick Jump, Setup guide, Open Web Control, the copy-IP buttons, Hard shutdown, Register/Remove task and others. The running-now server buttons are also blank, and the language picker has no choices. Elements cannot be found by name, so FindName and UI automation return nothing. The server pop-out list has no item template, so servers never get their own detachable host. Users need labelled controls and a working language choice, and tests and automation need to be able to find elements by name.

The window builds its tree in code rather than XAML. Each field such as QuickJumpButton, OpenWebButton, HardShutdownButton or NavigationRunningOnlyButton is a bare `new()`. Click handlers get wired and the elements are placed in panels, but nothing sets Content, so they render empty. The RunningNowItemsControl template makes a Button through a FrameworkElementFactory with no content binding, so every running server appears as an empty button. LanguageComboBox gets a SelectionChanged handler but no items. ServerPopOutHosts is added to PageHost with no ItemTemplate, so its items render through the default template.

The labels are simplest to fix with object initializers on the field declarations, keeping text next to the element it belongs to. For the usage-statistics controls I'll use UsageStatisticsPresentation.SeeWhatIsSent and SettingLabel, so the wording stays shared with the existing presentation code and isn't duplicated. The inline upgradeAddGameServerButton in the constructor gets its label there too. The running-now button gets a binding on ContentControl.ContentProperty to ServerCardViewModel.DisplayName. The language box gets "English" and "Español". I should check that LanguageComboBox_SelectionChanged maps those entries correctly, and that the initial selection isn't expected to be set elsewhere.

For pop-outs, each server view should live in its own DetachableViewHost, which FocusPopOutButton_Click pops out. I'll make a template whose ViewKey binds to PopOutKey and ViewTitle to DisplayName. The host's View is filled lazily on Loaded with a ContentControl holding the DataContext. The `View: null` check matters because Loaded can fire again after re-parenting, for example when a view is popped back in. Without that check, a fresh ContentControl would replace a view that may already be detached. I still need to confirm that DetachableViewHost exposes ViewKeyProperty and ViewTitleProperty as dependency properties, and that ServerCardViewModel has PopOutKey.

Naming is the broader gap. With XAML, x:Name sets Name and registers the element in the window's NameScope. Here neither happens, so FindName fails and Name is empty. Writing out dozens of RegisterName calls by hand would drift as fields are added. Instead I'll create a NameScope on the window and reflect over its non-public instance fields. Every assembly-visible (internal) one that holds a FrameworkElement gets Name set to the field name and is registered. Filtering on IsAssembly keeps private helper fields out. Private fields that happen to hold elements stay unnamed, which matches x:Name behaviour closely enough. This has to run after the tree is assembled but before Content is assigned, and the fields must be non-null by then. Field initializers guarantee that. Name values must be valid WPF identifiers; C# field names are. Card user controls like ManagedPortsCard are FrameworkElements too and get named as well.

Registering names on the window requires the scope to exist first. I need to make sure nothing earlier in the constructor calls RegisterName, and that templates with their own scopes aren't affected. The factory-built items live in template name scopes, so they are outside this loop.

Tests should check the following. Each listed button shows its expected Content. FindName("QuickJumpButton") returns the same instance as the field, and its Name matches. The language combo offers exactly the two entries. A running-now item renders its DisplayName. A ServerPopOutHosts item produces a DetachableViewHost with the right key and title, whose View is created once and not replaced when Loaded fires again.